The five static PromotionCodeMode entries (IDs 5919 to 5923) are built in memory with only their ID set. Their Name is empty, and they are never the same object as a mode loaded from tPromotionCodeMode, so callers are told to compare by ID. I want each static entry to be the actual stored row for its ID, with Name and the other stored fields filled in. They should behave like real reference data, not ID-only placeholders.

Today each static in PromotionCodeMode is a fresh object with only ID assigned. The class comment says Name stays unset. The comment on ID warns that comparisons against the statics must use ID, because anything read from tPromotionCodeMode is a separate instance. The cause is that the statics are constructed by hand and never read from storage. I'll build each static field with GetPregeneratedObject<PromotionCodeMode>(id) for the same IDs. That is the lookup the related reference classes (ProcedureType, ProcedureState, UserType, DocumentTemplateType) are switching to, and it is better than writing Name literals into the initializers, because those would drift from the table.

Once the statics come from stored rows, I drop the "compare by ID" advice from ID and rewrite the class comment. Whether the lookup hands back the same instance as ordinary loads still needs a look before I rely on reference equality anywhere.

Because these are static readonly fields, the lookups run when the type initializes. If storage isn't reachable then, or a row with one of these IDs is missing, the failure probably surfaces as a type-initialization error. I need to check when the type is first touched, and confirm all five rows exist. The existing shared-instance comment still holds, since the fields are set once.

A test should check that each static's ID matches its stored row and that its Name equals the stored Name.